The staff roster reply from the server now carries three experience values for each staff member, sent as ints right after the three levels. The client doesn't read them, so every later field is parsed from the wrong offset. Staff experience needs to be read and kept.

Right now the roster parse in Staff_Data reads m_lvOne, m_lvTwo and m_lvThree as shorts and then goes straight to m_skillLen. The server now sends three ints between the level shorts and the skill count. Because of that, m_skillLen is taken from the first experience value, and the skill and equip lists after it are misread. That happens for the first entry and for every entry after it. The fix has to go exactly at that spot in the sequence, with the same read order the server uses. I'll read three ints into m_exp1, m_exp2 and m_exp3 and log them the same way the nearby fields are logged. I'm probably adding these fields to StaffTemplate, and I need to confirm the writer side sends exactly three ints at this position.

The test roster message needs updating so each staff member carries the three experience ints after its levels: 10/20/30 for the boss and 7/8/9 for the designer. The test should then assert the designer's experience values. It should also keep checking that both members' skill and equip lists and the follow-up angel-time message still come out right, since a misaligned read would corrupt those first.